The song collection view model no longer fits the rest of the mobile app. The shared view-model base now expects more from its subclasses: a main-thread service, a per-class logger and an environment provider. The REST client returns client-side general-track models directly. The audio lifecycle manager now plays from a solo-track URL and a backing-track URL instead of a track object. This screen needs to build and behave as before against those reworked pieces, so that opening a search result and previewing a song keep working.

Right now the view model (SongCollectionViewModel, going by the nameof used for the cache key) passes six arguments to its base: navigation, dialogs, device, behaviour tracker, auth manager and storage factory. When a general track cannot be fetched it logs a MessageOnlyException from Welrito.Common.Extensions. It awaits GetCurrentCachedInstrumentAsync on the instrument helper. It fetches the track through GetGeneralTrackByIdWithHttpMessagesAsync and gets back a GeneralTrack. For playback it reads TrackForInstrumentFromWeb off that track and hands the resulting Track, via a type alias, to PlayAsync. Each of these depends on an API that has moved.

The base constructor now also takes a main-thread service, an NLog Logger and an environment provider. TrackDetailPage handles this by taking the two services through its constructor and passing NLog.LogManager.GetCurrentClassLogger() inline. I will do the same here so the logger is named after this class and all view models stay consistent. Building the logger inline keeps it out of the constructor parameters the container has to resolve. The extra services come through constructor injection like the existing dependencies, and they need the Welrito.Mobile.CanvasComponents using. Whether these services are registered with the container still needs a check, though since TrackDetailPage already depends on them they probably are.

The Extensions using only serves MessageOnlyException, so I will switch to InvalidOperationException, as the detail page does, and drop that using. The message text stays the same. The instrument helper is now synchronous, so I call GetCurrentCachedInstrument without awaiting. The enclosing method still awaits the web fetch, so it stays async. The fetch returns ClientGeneralTrack?, and the client call becomes GetGeneralTrackByIdAsync with the cancellation token passed positionally. The cache key arguments (this class name, the method name and the id) stay the same, so repeated opens still reuse the cached response. The failure handlers and the removal of busy handling also stay as they are.

For playback I will not rebuild a Track object to keep the alias alive. The lifecycle manager now wants the solo and backing URLs, and GeneralTrack exposes SoloTrackUrl and BackingTrackUrl directly. So the local track variable and the Track alias go. The callback that flips IsDownloadingAudio off and ListenModeIsActive on stays the same, and so does the finally block that clears both flags after the await.

Edge cases: a null fetch result still logs and returns null. A missing instrument still throws before the entry model is built. GeneralTrackEntryModel is still given the current instrument's Id and the premium flag, but it now receives a ClientGeneralTrack, so its constructor needs to accept that type. One of the URLs might be null for some tracks. I need to check how PlayAsync treats that rather than assume. If the URLs are missing it is better for the manager to fail visibly than for this screen to guess.

Tests should cover the following. The view model constructs with the new dependencies. A null track from the web logs an error and yields null. A null cached instrument throws. Playing passes the track's SoloTrackUrl and BackingTrackUrl in that order. The callback moves the entry from downloading to listening. Both flags are cleared once PlayAsync completes, whether it succeeds or throws. The cache key should also be checked, so that opening the same result twice makes only one client request.